The deleted-person-data query returns no rows whenever any N_PERSON record has a NULL short name, so deleted persons are silently never reported. The check has to still find candidates when such records exist, because missing results here go unnoticed.

The query selects candidate rows from t0 and excludes anyone whose PERSON_ID, PERSON_KURZNAME or PERSON_KENNUMMER already appears in N_PERSON. The short-name exclusion uses NOT IN over a subquery on PERSON_KURZNAME with no filter. In SQL, once that subquery yields a NULL, every NOT IN comparison evaluates to UNKNOWN or FALSE rather than TRUE. So a single N_PERSON row with a NULL short name wipes out the whole result. The fix is to add WHERE PERSON_KURZNAME IS NOT NULL inside the subquery. A NULL short name can never match a real one anyway, so dropping NULLs only removes the poison and changes no legitimate exclusion.

I'd rather keep the NOT IN shape than rewrite it as NOT EXISTS, because that keeps the change small and in line with the neighbouring clauses. The KENNUMMER subquery already wraps the value in ISNULL, so it never yields NULL. PERSON_ID is probably a non-null key. A test should seed N_PERSON with a NULL PERSON_KURZNAME and check that a t0 candidate with a distinct short name is still returned.